The command suggestion code in CommandSuggestionProvider is hard to read because of its local variable names. The loop over the search folders calls its item `var`, which is the same word as the C# keyword used to declare variables on the same lines. The environment loop calls its entries `kv`, and the file extension is held in `ext2` right beside an `ext` that means something else. I want these renamed to names that say what they hold, so the code is easier to review and change safely. Behaviour must not change at all.

The provider works in two steps. First it copies the process environment into a `VariableStore`, taking each `DictionaryEntry` whose key and value are both strings and calling `Set` with them. Then it walks the distinct `pathVars`. For each one it skips the entry when `Path.FullPath` does not exist, lists the file system entries in it, skips sub-directories of PATH entries (`IsPathEntry`), and for files checks the lowercased extension against `knownExtensions`, which is filled from `PATHEXT`. When `removeExtension` is set and the entry comes from PATH, it also strips the extension from the display name.

The names make this harder to follow than it should be. Writing `foreach (var var in ...)` and then `var.IsPathEntry` works only because `var` is a contextual keyword. A reader has to stop and work out which `var` is which. `kv` says nothing about what the entries are. `ext2` only exists because `ext` was already taken by the `PATHEXT` split loop just above it, and the `2` hides the fact that one is a known extension and the other is the current file's extension. I'll rename them to `folder`, `variable` and `extension`. `folder` fits because each item supplies a directory path and is either a PATH entry or not. A bigger cleanup, such as pattern matching on `DictionaryEntry` instead of the `is`/cast pair, or using a `switch` on the kind, is tempting, but it would mix real logic edits into what should be a rename with nothing else to review.

The edge cases are about scope. `extension` is declared inside the block that also holds the `foreach (var ext ...)` loop, so I need to make sure it doesn't clash with any other local in the method; `ext` itself stays as it is. `folder` must not shadow anything else in the method, and I should still check the rest of the method for that. The loop variable `dir` keeps its name even though it can also be a file. Renaming it would widen the change, so I'll leave it. Every use of the old names has to move to the new ones: `Path.FullPath` in both the `Exists` check and `GetFileSystemEntries`, both `IsPathEntry` checks, and all three uses of the extension string in the `Contains` check and the `EndsWith`/`Substring` path.

These are local names, so nothing outside the method is affected. A test should confirm that behaviour is identical. For a snapshot with read flags and a PATH entry, the suggestions should list only files whose extensions appear in PATHEXT. Directories from PATH entries should be skipped, and display names should lose the extension when `removeExtension` applies, exactly as before.